The numeric input control misbehaves when the machine's regional settings use a comma as the decimal separator. A value like "1.5" gets rejected or misread, and the normalized text can come back with a comma. Dotted decimals should parse and display the same way on every locale.

Right now, when the value matches ^[0-9.]+$, the control calls decimal.TryParse with no culture, so it uses the current thread culture. On a locale such as German, the dot is the group separator, not the decimal one. So "1.5" either parses as 15 or fails, depending on the parsing rules. Then doubleResult.ToString() writes the result with that culture's separator. That would put a comma into a value the regex only lets hold digits and dots. The regex already defines the accepted format as dot-decimal, so parsing and formatting should both be pinned to the invariant culture. Changing the regex to accept the local separator would be the wrong fix, since the stored format would then vary by machine.

I use NumberStyles.Number with InvariantCulture. It still allows a decimal point and drops leading zeros, so the "007" → "7" behaviour stays. Input with several dots, like "1.2.3", passes the regex but still fails TryParse and sets IsValidValue false. A test should run under a comma-decimal culture and check that "1.5" stays "1.5", that "007" becomes "7", and that "1.2.3" is invalid.